The main form's code is harder to read than it should be. The menu item labelled "Добавить подписчика" opens the add-subscriber dialog, yet both the item and its click handler are named as if they deleted a user, and the handler's comment has to warn readers about it. Several loops copy their loop variable into a throwaway local (one called Name, another URL) before using it, and a formatter is built a second time during startup for no clear reason. Clean this up so names match behaviour and the code says what it does, with no visible change for users.

The click handler behind the "Добавить подписчика" menu item is called deleteUserToolStripMenuItem1_Click, and the designer field is deleteUserToolStripMenuItem1. It creates a frmUsers, sets its title, and frmUsers uses that title to decide between adding and editing. So the name is plain wrong, and the doc comment only exists to say "despite its name". I rename the handler to addUserToolStripMenuItem_Click and the field to addUserToolStripMenuItem. The designer must change with it: the instantiation, the entry in USERToolStripMenuItem.DropDownItems, the Name string, the Click wiring and the private field. The Text stays "Добавить подписчика", so the user sees nothing new. If any other code finds menu items by their Name string, it still needs a look.

In the edit-subscriber handler, the user list refresh and frmUsers' load code, loops do things like Name = str and then use Name, or URL = mails and then new ToolStripMenuItem(URL). These locals add nothing. Name is also a poor choice inside a form because it hides the form's own Name property, which invites mistakes. I use the loop variable (str, mails, category) directly and drop the declarations. The string comparisons against chbx.Text stay exact equality with the same break behaviour, so which checkboxes get ticked does not change.

During load, bFormatter is assigned a new BinaryFormatter again just before categories.bin is read. It is probably already built earlier in the same method for the earlier file. A formatter used only to deserialize keeps no state between calls that matters here, so reusing it is fine. I'll confirm the earlier assignment always runs, not only inside the first File.Exists branch, since a null bFormatter would break loading categories when that first file is missing.

Testing should pin down that nothing changes. The add menu item still opens the dialog titled "Добавить подписчика" and saves a new subscriber. Editing still fills tbxMails with one address per line and ticks the matching category checkboxes. The Подписчики submenu still lists each user's mails and categories. Startup should load categories both with and without the earlier data file present.